When a replay runs at a faster speed and the player restarts it or goes back to the map, the faster speed carries over into the next scene. Leaving a replay should always put playback back to normal speed, so the next scene runs at regular pace.

In VideoReplay, the restart path loads the entry scene from MapDataManager's GetEnterSceneName. OnBack calls EndReplay on FightCommandPlayer and then loads "map". Neither path touches the playback speed. Whatever speed SetPlaySpeed last applied is probably global, likely Time.timeScale or something like it, so it survives the scene load. mCurrentPlaySpeedMultiple also keeps its old value, so the speed control can show or cycle from a stale multiple.

I'll call SetPlaySpeed(1) and set mCurrentPlaySpeedMultiple to 1 in both methods, right before LoadScene. Putting it in the scene loader or in the next scene's startup would be more general, but it would reach far beyond this class. It is worth checking whether EndReplay already resets speed; if it does, the OnBack call is redundant but harmless. Tests should speed up a replay, then restart it, and separately go back, and check that the new scene runs at 1x and the speed control shows 1x.